The helper that measures a tone's amplitude in the played stereo output gives unreliably low readings. The voice output sometimes skips a few frames, and a skip inside the measured window breaks the sine's phase, so the reading drops. The voice output tests therefore check only loose ratios between tones. I want a measurement that reads a tone's true level even when a few frames are skipped, so the tests can assert absolute levels.

Today `Session.Tone` takes the newest min(length/2, 12000) frames of the left channel, a quarter second at 48 kHz, and runs one DFT bin over all of them. If the output drops a few frames anywhere in that span, the tone's phase jumps at that point. The two halves then partly cancel and the amplitude comes out low by an unknown amount. That is why the tests compare the 660 Hz tone to the 440 Hz tone with wide ranges, such as 0.8 to 1.25, rather than checking each level. I can't remove the skips, so the measurement has to tolerate them.

My plan is to split the newest half second into 50 ms blocks of 2400 frames, stepping back 4800 floats at a time. I measure the amplitude in each block and keep the largest. A cut damages only the block it falls in, and any clean block gives the true amplitude. Taking the maximum, not the mean, ignores the damaged blocks. A 50 ms block holds a whole number of cycles at both 440 Hz (22) and 660 Hz (33), so the two test tones don't leak into each other's bins. Each block starts an even distance from the end, which keeps it on the left channel, assuming the buffer length is even. With fewer than 4800 floats no block fits and the result is 0, like the old empty case. The tests can then pin each tone at 0.24 to 0.26, and pin the 440 Hz tone at 0.12 to 0.13 after `PlayerVolume1` drops by about 6 dB.